The remittance form in Produce_And_Store no longer fits the business layer it calls. The layer's insert and update results for remittance headers now report a repeated document number under a different result value, the user id is handled differently, and shared models live in another namespace. The form should build against that layer again and keep its behaviour: a default source warehouse picked from the user's settings for a new document, and the "شماره تکراری می‌باشد" message whenever a repeated number stops a save.

Today the form does three things that lean on the business layer. When ID is 0 it reads the user's settings with GetAppUserSettingsByUserID((int)Variable.UserId) and puts Warehouse_ID into cboSourceStore. On save it checks UpdateRemittanceDocH or InsertRemittanceDocH against BLL.DBChangesEnum.DuplicateError, and if they match it shows the repeated-number message and returns. The layer probably no longer reports a repeated number that way; the new transfer forms expect RepeatCode, so the check has to compare against that value or the warning never shows.

I am aligning with the layer rather than bringing the old value back. Both remittance checks move to BLL.DBChangesEnum.RepeatCode. The (int) cast on Variable.UserId goes, matching the new FrmAddDocumentTransferGoodsBetweenStore, which passes Variable.UserId straight in. That is probably already an int, but I should check its declaration before dropping the cast. I am also adding using BLL.Models.Converting, where the other new forms get GoodModel and SettlementModel. That keeps any model this form uses resolving, and it is less to change than qualifying each use.

Other files probably need the same edits. Any callers still comparing against DuplicateError need a look, and the enum's other members should keep their meaning. A test should pin down three things: saving a new or edited remittance with a DocNo that already exists shows the message and writes nothing; a unique number saves normally; and a new document still gets the user's default warehouse when Warehouse_ID is set, and no default when it is null.